The call-device (AramaCihazlari) endpoints still use an older set of licence-module and staff-role names: Market for the module and Müdür for the role. The rest of the API is moving to one shared set. Today this controller does not match the others. Call devices should be available under the Restoran and HizliSatis modules. Adding, bulk adding, updating and deleting a device should be limited to the Yonetici role, the same role that guards the equivalent actions on other setup screens. Customers and staff should see the same access rules everywhere.

Right now the controller is gated at class level by ModulKisiti(LisansModulu.Restoran, LisansModulu.Market). Its four write actions, Ekle, TopluEkle, Guncelle and Sil, each carry RolKisiti(PersonelRol.Müdür) next to their AuthorizeDefinition. Across the controllers the module and role vocabulary has drifted. Other places use Temel, Restaurant, KDS, AktifBakkal, AktifMarket, Admin, SalonYoneticisi and Cashier. They are being brought down to Restoran and HizliSatis for modules, and to Yonetici and Kasiyer for roles. Market and Müdür are this file's share of that drift. They probably map to HizliSatis and Yonetici. Whether the old enum members are being removed outright still needs a look in the enum definitions.

I'm updating the attributes in place rather than keeping aliases or adding a translation layer inside the attribute handlers. Aliases would let the old names live on and drift again, and the attributes are the single place where each rule is stated. The AuthorizeDefinition values (action types, definitions, the AramaCihazlari menu) stay as they are. Only the module and role names change. The route handling and the doc comments about the route id keep their current behaviour and wording.

Existing data is the real risk. Staff whose stored role is Müdür, and licences recorded as Market, will only keep access if that data is migrated or mapped to the new names. That probably lives elsewhere and needs checking. I also need to check any client or permission-seeding code that still refers to the old names. A test should read the attributes on the controller. It should confirm that the module list contains Restoran and HizliSatis, and that each of the four write actions requires Yonetici. It should also confirm that a request from a non-Yonetici role is refused on those actions.